A reused RPG rocket that hits nothing never hides itself. The 5 second self-hide only happens on the very first launch, so later missed rockets linger indefinitely. Every launch, including reused rockets, should self-hide five seconds after it leaves.

Right now RocketHead schedules DestroyByTime 5 seconds out in Start. Start runs only once, so that timer only ever covers the first flight. When the rocket is reused, Reuse() calls CancelInvoke() to clear hide timers left over from the previous flight, which is correct, so they can't deactivate the new flight early. But nothing schedules a fresh timer afterwards. Any later rocket that misses stays visible and active for good. The fix is to re-issue the 5 second Invoke right after CancelInvoke() inside Reuse(), so each flight gets its own timer. Moving the timer into OnEnable would be an alternative, but that depends on activation order I'd still need to check. Reuse() is already the per-launch hook, so I'll put it there, keep the Start timer for the first launch, and update both comments.

A test should fire two rockets in turn and check each one: the rocket still exists just before 5 seconds and is gone shortly after. The second iteration is the one that exercises the reuse path.